When a phone is unplugged while its user-interaction question is still queued behind another device's question, the question appears anyway once the queue frees up. It asks about a device that is no longer there. Instead, no dialog should appear for a removed device, and its detection step should still be released so that detection finishes cleanly and does not hang.

In the pending-interaction handler, a prompt for a device that is not current waits on its userInteractionSynchroniser. After that wait returns it always goes on to FireDeviceDetectionPendingUserInteraction. The removal path sets the synchroniser before dropping it with the device, so that a waiting handler is not stuck forever. Because of that, the waiting handler wakes up and raises the question for a phone that is gone. I want to check pipeline.Device.State for DeviceState.Removed right after the wait. If the device is removed, I call e.SenderStep.UserInteractionHandled() and return without firing. Calling UserInteractionHandled is important: if I only skipped the event, the step would never be released and its detection would never end. Doing the check in the handler keeps the removal path simple, and the comment there should say the handler goes on without a question.

The existing test answers a UserInteractionDialog after reconnecting and expects one to appear. With this change, that expectation flips to no dialog. The test also needs to capture the step from DeviceDetectionPendingUserInteraction and assert that its "handled" ManualResetEvent is already set. That pins down the rule that the step is released even though nothing was asked.